The prefab loader no longer builds against the reworked mod class. That class now exposes its shared preload state under a different, capitalised member name, and the loader still reads and writes the old lowercase one. The loader should compile again and keep behaving exactly as before. It starts loading once, reports "not done" while loading runs and "done" afterwards, so effects that depend on preloaded prefabs keep working.

Today checkPreload reads PriroTiaMod.preload. When it is 0, it starts preloadObjects on PriroTiaMod.Instance, increments the value and returns false. When it is 1, it returns false. After the progress wait, preloadObjects sets the value to 2. The mod class is being split into partial files with new fields and helpers, and the state member is now named Preload. I am renaming every use here and updating the header comment to match. I considered keeping a lowercase forwarding member on the mod class so this file could stay untouched. I rejected it because it gives the same state two names and hides the rename. The increment in checkPreload still works whether Preload is a static field or a settable static property, but I should confirm which one it is. The file also carries a using alias that maps Logger to UnityEngine.Logger. It is probably unused now, or it clashes with the mod's own logging. Before I drop it, I need to check that nothing in the file still refers to Logger.

StartCoroutine on the mod now forwards to a driver component that Load adds. That component probably has to exist before the first checkPreload call, and that still needs a look. A test should pin down three things. The first call returns false and starts the coroutine exactly once. Later calls return false while the state is 1. Once preloadObjects finishes, the call returns true.